When the time scale indent option is on, the whole axis is squeezed inward by half a label width at each end. That shifts the tick marks away from the times the curves above actually show, so ticks and curves no longer line up. The first label should still not be cut at the left edge, but every tick has to stay at its true time position across the full width.

Right now, with IndentTimeScale on, the paint code sets an indent of half the measured "00:00:00" width. It starts the axis at that indent and shrinks axisWidth by twice the indent. Labels are always centred on tick.Key. That keeps the outermost labels inside the control, but the tick positions come from a narrower, shifted axis, while the curves probably use the full width. So the ticks drift away from the times they stand for. I would rather move the labels than the axis. The axis goes back to starting at 0 and spanning the full Width. With the flag on, each label starts just right of its tick, at tick.Key + 2, instead of centred on it. Without the flag, labels stay centred. I'm not keeping a smaller indent because any indent still offsets the ticks.

The tradeoff is at the right edge. A label whose tick sits near Width can now run past it, so the rightmost label may be clipped instead of the leftmost. I'll accept that and update the property's doc comment to say the labels are left-aligned and the ticks are unshifted. Any callers that set IndentTimeScale still need a look to check they rely on alignment rather than symmetric margins. A test should check that the tick x-positions are the same whether the flag is on or off, and that with the flag on each label's left edge is two pixels right of its tick.